There is no test today covering the worker list for a building being upgraded. When the server pushes a building into the upgrading state with workers assigned, opening the worker window should land on the development tab. That building should get its own row, labelled with its name and the level it is heading to. The test suite needs to pin this down so regressions in the worker window show up.

The scene tests already set up a city with the `City` helper, deliver server pushes through `Play.Deliver`, and run frames with `EngineLoop.RunFrame`. Existing tests check the city entities and area transforms, but nothing opens the worker window. I want to cover the path from an `UpdateBuildPush` to the window. The push is a castle at level 1, id 1001, set to `BuildState.BUILDING` with a progress starting at the current server time, 3600 seconds total and two workers. After that I send the "SHOW_WORKER" notification and run a frame. Then I assert two things: `WorkerDataMgr.TabType` is `WorkerShowType.Development`, and the rows read exactly the castle label with "Lv:2". That proves the label shows the target level, not the current one.

Reading rows needs care. The list keeps a template row that is never filled, so a small `Rows<T>` helper should collect the `Content/BuildLabel` text of each `WorkerLoopItem` and skip blank labels. Counting components directly would count the template too. Comparing against a one-element sequence also pins that only the upgrading building appears, with no duplicates. This change is test-only.